When the skill screen is set up again after the character levels up, skills and runes that have since unlocked still look locked. Their rune buttons stay locked, and a newly unlocked skill keeps its "locked" text with its description hidden. A fresh setup should reflect the current unlock state.

SkillInfoItemUI's setup only ever pushes state toward "locked". When a rune's unlock level hasn't been reached, it calls SetLock on the rune button and writes the "{0}級解鎖" text. When a skill is locked, it hides itemDesGroup and shows textLocked. The unlocked branch just writes rune_name and never clears those flags. Nothing reverses them when the same item is reused on a later setup, so anything that was locked on the first open stays visually locked.

My fix is to reset the item at the start of the unlocked-skill path. I show itemDesGroup, hide textLocked's object, and call listBtnRune.SetLock(false) in the rune's unlocked else branch. Each setup then sets both states explicitly and doesn't depend on what the previous pass left behind. A test should open the screen at a low level, raise the level, run UpdateSkillUnlock and call Setup again. It should then assert that a rune unlocked at the new level is interactable with its lock image hidden, and that a newly unlocked skill shows its description and hides textLocked.